The settings screen for default inspection priorities shows raw enum names for each priority. The three row buttons (full inspection, single item, unselected items) and the list in the priority picker popup all display text like the enum's ToString output, not the user-friendly labels used for priorities on the inspection screens. The settings screen should show the same human-readable priority captions users see elsewhere in the inspection UI, both on the rows and in the popup, so the wording stays consistent.

Right now OnSetupStaticContent sets SelectedCaption on btnFullInspection, btnSingleItem and btnUnselectedItems by calling ToString() on the ViewModel's default priority values. In Pick, the popup items are built from _Priorities, again using x.ToString() as the display text. So both places show the enum member names verbatim, which is why the settings screen reads differently from the inspection views.

The inspection views already have a way to turn an InspectionItemPriority into display text: InspectionItemTemplate.Caption, in the WellaVik.AndroidUI.Views.Inspection namespace. I'd rather reuse it than write a new switch or a second lookup table in this settings view, because two mappings would eventually drift apart. Reusing it means adding a using for that namespace and swapping all four ToString calls. I should probably look at Caption to confirm it covers every value in _Priorities and gives something sensible for any value not explicitly handled.

Only the display text changes. The popup items still carry the enum value as their payload, and IsSelected still compares x == current, so selection and the set callback behave as before. I also need to check how the popup-closed handler refreshes the row caption after a pick. If it writes the caption back from the chosen item's text, it picks up the new wording for free. If it calls ToString on the value, it needs the same change, or the row would revert to the raw name after a selection. A test should check that the initial row captions, the popup item captions and the caption after a pick all match Caption for each priority.